Across the helpers, several methods assign a freshly built value to a local variable and then return that variable on the next line. This happens in the file-opening helpers, the decoding helpers, the HTTP response readers and the transaction starters. The extra locals add noise and trigger the "unnecessary assignment, return directly" analyzer hint. The code should return those values directly, with behaviour unchanged.

In this file helper, four methods check `fileInfo.Exists`. When the file exists, each one opens it with `System.IO.File.Open(fileInfo.FullName, FileMode.OpenOrCreate, FileAccess.ReadWrite)`. Two wrap the result in a `StreamReader` and two hand back the raw stream. Every one stores the result in a local named `stream` and returns it on the following line. That local does nothing: it is never read or changed in between. So I can fold each assignment straight into the `return`. The opened handle, the mode, the access flags and the exists-check all stay exactly the same.

The same pattern appears elsewhere, and I'm cleaning it up consistently so the analyzer warnings disappear everywhere. In the Base64 decode helpers, `plainString` goes. In the PostgreSQL provider's `BeginTransaction` and `BeginTransactionAsync` overloads, the wrapping `DbTransaction` local goes. In the web request helpers, the `response` local after `ReadToEnd` or `ReadToEndAsync` goes. For the async ones, `return await` keeps the same semantics as the old await-then-return.

I'm deliberately not touching disposal or the blocking `GetResponse` call. Those are separate concerns, and this should stay a purely mechanical refactor. There is no new behaviour to test. The existing tests should still pass, and a quick check that each method still returns a usable stream or reader for an existing file is enough.